The cipher classes and the types around them use method names that say nothing: the per-block input size and the block-processing call share one meaningless name, told apart only by their overloads. The key's modulus accessor, the bit-length helper and the fallback factory are named just as opaquely. This makes the FallbackCipher wrapper, PrimaryCipher, the Cipher interface, the serializer and the tests hard to read and review. I want these members to have descriptive names across the project with no change in behaviour. The lock blocks in FallbackCipher should also be written more plainly.

FallbackCipher wraps whichever cipher sits in its current slot. It computes its block sizes from the bit length of the key's modulus. It forwards block processing to the inner cipher, and if that cipher is a fallback and throws, it switches to the primary and retries. At present the input-size getter and the process method are both called __ncace76e1b41e0f14c2f2863f. The key accessor is bta(), the bit count is bqb(), and the factory method is atp(). Nothing here is broken. The names are simply unclear, and two unrelated operations share one name.

The names need to be readable. The getter pairs with the existing GetOutputByteCount, so GetInputByteCount is the natural choice. The processing method becomes ProcessBlock, which matches the interface doc that says it handles at most one input block. The others become GetModulus, BitLength and FallbackFactory.Create. Since Cipher is an interface, the rename has to land at the same moment in the interface, PrimaryCipher, FallbackCipher, the serializer's call site and the tests, or the build breaks. Other callers probably exist, and I still need to search for them. While I am in SwitchToPrimary and EnsureInitialized, I will lock on syncRoot directly and drop the local copy. As far as I can tell, the copy adds nothing unless syncRoot is reassigned, which I should confirm. I will leave the odd double assignment of usePrimaryOnly in the constructor as it is, to keep behaviour identical.

The existing tests cover what matters and only need the new names. They check the input and output sizes for each key size and direction. They check that a 17-exponent encryption of 65 gives 0x0A 0xE6, and that decrypting it with 2753 returns 65. They also check that an oversized input throws CryptographicException. If these pass unchanged apart from the names, the refactor has kept behaviour intact.